When saving a tag in the tag registration form, the window closes right away, before the new or edited tag has actually been written. The save runs in the background. Any failure in it is lost, and whatever reads the tags after the window closes can still see the old data. The Save button should finish writing the tag before the form closes.

At present, Incluir and Alterar are declared async void, and BtnSalvar_Click calls whichever one applies without waiting. Both methods await repository work. Alterar reloads the tag through ObterPorId, and Incluir ends by awaiting UnitOfWork.Commit. So each returns to the click handler at its first real await, and Close() runs straight after, while the commit is still pending. An exception thrown after that point has no caller to catch it. The cause is the async void signature: nothing can be awaited.

I'll have Incluir and Alterar return Task, and make BtnSalvar_Click async void so it can await whichever branch runs before calling Close(). An event handler is the one place async void belongs, because WinForms needs the void signature and the awaits resume on the UI thread, so Close() is still called there. Blocking with .Wait() or .Result instead would risk a deadlock on the UI synchronization context. Both methods are public, so any other callers probably need a look, since they would now get a Task back. A test should check that the tag is persisted by the time the form closes, on both the new-tag path and the edit path.